The samplers and the grayscale source no longer agree on member names. Some samplers read the image size through `cols`/`rows`. The grayscale image exposes `OutputWidth`/`RowCount`. Each sampler names its row read, cached column read and cache reset differently (`GetColumn`/`GetRow`/`ClearRows` in one place, `GetOutputRow`/`GetColumn`/`ClearColumnCache` in another). As a result the project does not build cleanly against its own interfaces, and callers cannot treat samplers interchangeably. I want every sampler and source to use one shared set of names, with no change to the bits any sampler produces.

Right now `ClusterDitherSampler`, `PassthroughSampler` and `DefaultSampler` size their arrays and loops from `Source.cols` and `Source.rows`, or from `image.cols` and `image.rows`. `ThresholdSampler` already builds its column BitSets from `Source.Height`. The grayscale image declares `OutputWidth` and `RowCount`. The sampling interface and its implementers have drifted apart, so this file probably does not compile against the current `ISampleSource`. On the sampler side, `PassthroughSampler` and `DefaultSampler` call their per-row read `GetColumn(int row)`, their cached column read `GetRow(int column)`, and their reset `ClearRows`. `ThresholdSampler` and `RandomDitherSampler` use `GetOutputRow`, `GetColumn` and `ClearColumnCache` for the same three operations. The same name, `GetColumn`, therefore means a row read in one class and a column read in another. That is exactly the kind of thing that lets a caller silently transpose data.

The fix I'm settling on is to give the whole `ColumnSource` family, and `ISampleSource`, one vocabulary. Sizes become `Width` and `Height`. The row read becomes `ReadColumn`, the cached column read becomes `GetCachedColumn`, and the reset becomes `ClearCache`. `ReadColumn` still takes a row index and returns a row. I'm keeping that name because it is what the shared interface and its other callers use. The alternative would be to add adapter properties such as `cols` beside `Width`, or to keep each class's old names and forward. Either would leave two names for one thing and keep the `GetColumn` ambiguity alive, so I'm renaming in place.

In this file the renames are mechanical, but I want the semantics to carry over exactly. `Height` on the grayscale image is `height / rowStep`, the sampled row count, so the row arrays and column BitSets keep the same lengths they had under `rows`. `Width` is the pixel width, same as before. In `DefaultSampler` the edge loop still runs from 1 to `Width - 1` exclusive. In `PassthroughSampler` a pixel is still set exactly when its value is 0. The lock comments mention method names, so I'll update them along with the code. The ordering rule does not change: the cached column read takes `cols` then `rows`, and `ReadColumn` never takes `cols`. The doc comment on `ClearCache` also needs its method reference updated. Its behaviour is unchanged: only the per-column sets are dropped and the per-row bits stay cached.

Other files have to move at the same time or nothing builds. That covers the grayscale image's properties and its `Picture` accessor, which becomes `SourceBitmap`. It also covers `DiffusionSampler`'s loops and votes, the `OrderedDitherSampler` helper that reads an owner row, `RandomDitherSampler`, `ThresholdSampler`, and the integral image builder. The builder currently calls an unclear method name on its source, and it should call `ReadColumn` like everything else. `ThresholdSampler`'s `IsReady` also becomes `IsThreadSafe`. I still need to search the rest of the project for any remaining `cols`, `rows`, `GetOutputRow`, `ClearRows` or `ClearColumnCache` callers, including anything that uses `IsReady`.

The risky edge is a call site that compiles under both old and new names with a different meaning. `GetColumn` is the obvious one, since some classes used it for a row and others for a column, and after the rename it should exist nowhere. I'll make sure the compiler flags every leftover use instead of resolving it to the wrong member.

For tests, I'll pin down that each sampler's `ReadColumn(y)` output is bit-for-bit what the old row read produced on a fixed image. `GetCachedColumn(x)[y]` should equal `ReadColumn(y)[x]` for every in-range x and y. BitSet lengths should be `Width` for rows and `Height` for columns, including an image whose height is not a multiple of the step. After `ClearCache`, a column read should reflect changed rows in `ThresholdSampler`.